Today every test that throws a beast's fireball at the player has to build the player's projectile collider itself: its name, a trigger box collider and its size. The scene should already give the player this collider, as the player prefab does. That way fireball tests exercise the real setup and don't repeat it, and other tests get the collider too.

Right now the Throwing helper in FireballTests sets up two things. It makes the fireball prefab and hooks it to the attack's effectPrefab and throwTime. It also takes the GameObject held in WorldPlayer.projectilesCollider, renames it "projectiles_collider", and adds a trigger BoxCollider sized 2 by 4 by 1. That second part is what the player prefab would hold, not what the test is about. Other tests have the same kind of duplication: BattleScene builds its own flyers, slice dots and boost rows, and MinigameTests registers its own flyers. I'm moving all of these into the shared Prefabs setup, which now also covers the player's sound clips and projectile collider.

With that in place, Throwing only has to make the fireball and wire the attack. Its comment should just say the fireball is thrown at the player's projectile collider. I still need to check that the new Player step in Prefabs sets the same name, gives a trigger box and uses a size that still catches the fireball at the player's position. The fireball tests should keep pinning down that a thrown ball hits that collider with nothing set up by the test.